The expression-bodied setters in these generated property wrappers enclose their whole assignment in an extra pair of parentheses. This happens in the bitfield flag setters such as EnableX, EnableY and EnableZ, and in the plain value setters. The redundant parentheses make the setters harder to read and inconsistent with normal C# style. They should read as ordinary assignment expressions, and their behaviour must not change.

Each setter in UParticleModuleSizeScale wraps its entire compound assignment in parentheses. EnableX XORs its byte with Convert.ToByte(EnableX != value). EnableY and EnableZ shift that 0 or 1 left by 1 and 2, producing mask 2 or 4, so only their own bit flips, and only when the stored state differs from value. The outer parentheses do nothing. An expression-bodied setter accepts a bare assignment, and the `=>` already bounds the expression. My plan is to remove that outer pair and leave everything inside alone: the pointer cast, the GetFieldOffset lookup, the byte cast on the shifted result and the XOR. The other bits of the shared byte stay preserved exactly as the comments describe. I am keeping the getters' redundant parentheses, so this stays a narrow, mechanical edit to setters.

The same pattern probably appears across many generated wrappers, so I apply it everywhere it occurs. That covers the rotation, spawn and size-multiply particle modules and the material expression classes, including plain setters like SortPriority, OutputName and InputType. Since the semantics are identical, a useful test sets each flag to true and false in turn on a byte with the neighbouring bits set. It should confirm that only the target bit changes and that setting the same value twice leaves the byte untouched.